Every test session should leave the game's static state as a freshly started process would have it, instead of wiping it when the next session opens. Today a test cannot prepare a static, such as the billing answer, before opening a session without it being reset. The new title and map tests also want short ways to fetch a component from a named object and to count how often a log line appears.

Right now the Session constructor writes the prefs file and then resets a set of statics just before Host.Start: LevelMap's last-played sector and level go to -1, GameManager.sector and levelToLoad go to 0, SetLevelsDifficultyHelper's count and list are cleared, and the billing store's paid answer is set back to false. That means the cleanup belongs to the next session, not the one that dirtied the state. Whatever a test sets before constructing a session is silently undone, and the last session in a test leaves its state behind for whatever runs next. I am moving all of these resets into Dispose and adding Player.Reset() there, so that each using block ends clean and the constructor only writes prefs and starts the scene.

In Dispose the resets run before Player.Output is restored and before Assert.Empty(Player.Errors). I still need to check that Player.Reset does not clear Errors, or the assertion would check nothing. I am also adding a generic Get<T> on top of Find, and Count for exact line matches, which the tests use for things like two "== Title" loads. A test should open several sessions in a row and show that the paid answer, levelToLoad and the last-played values start at their defaults each time.